The app says a user is not signed in to Philips Hue even after a Hue account has been saved next to the main account. The lighting features should see that sign-in. Separately, while the FP platform is in maintenance, the SyreLin profile should come back empty.

Today `IsCurrentUserAuthenticatedForPlatform` checks the platform against an allow-list before it looks anything up. The list holds only `DeltaSSO`, `DeltaInsight` and `DeltaInternet`. For `PhilipsHue` it returns false straight away and never calls `GetAccountForPlatform`, so a stored Hue account is ignored. I'll add `PhilipsHue` to that allow-list. I won't drop the guard entirely, because other platforms probably don't keep their accounts in that store and should still report false. In the existing sign-in test I'll assert that `IsAuthenticatedForPhilips` is false first. Then I'll save an account through `IAccountStoreService.SaveAsync`, using `LoginPlatform.PhilipsHue.ToString()` as the key, and assert that it becomes true. That test pins down both the lookup key and the fact that the account is stored beside the main one.

In the maintenance test, errors are already recorded and `FpPlatformIsUnavailable` is set. I'll also assert that `GetSyreLinProfile` returns null while the platform is unavailable. How that call behaves on the maintenance path still needs a look in the data service.